The form's code is written in C# but still goes through Visual Basic runtime helpers for basic operations. Null checks, string equality, unboxing of DataRow values, inline conditionals and catch blocks all route through these helpers, and the TO_ORG file helpers accept their path as a plain object. This makes simple logic harder to read, review and maintain, and it lets a non-string path be passed without any complaint from the compiler. The goal is idiomatic C# for these operations, with the form behaving exactly as it does today for users.

Today the edit-row handlers for the CASECHANGE, TRANS_DATA_D and AGENT_SERIAL grids test for a missing current row with Information.IsNothing. The two Agent_Serial duplicate checks compare with Operators.CompareString(..., false). Several DataRow reads are wrapped in RuntimeHelpers.GetObjectValue, and TextBoxCASECHANGE_C is filled through Interaction.IIf. The catch blocks call ProjectData.SetProjectError and ClearProjectError around a copied `err` variable. ReadTO_ORG and WriteTO_ORG take `object filepath` and convert it with Conversions.ToString at every file call. None of these helpers add behaviour that the code relies on. They only make the code harder to read.

I'll replace each one with its plain C# equivalent, checking each for a difference. IsNothing on a DataGridViewRow or DataTable is just a reference null test. Those types don't overload ==, so `== null` and `!= null` give the same answer. I keep the non-short-circuit `|` in the row guards, as the comment there says both sides are safe to evaluate. CompareString with textCompare false is an ordinal, case-sensitive comparison. Its only quirk is treating null and "" as equal. Convert.ToString on an object returns an empty string for null and for DBNull, and TextBox.Text never returns null, so C# `==` on strings gives the same result. That keeps the documented rule that "ab" and "AB" are both accepted and nothing is trimmed.

GetObjectValue only copies boxed value types and does nothing here, so I drop it. For the CASECHANGE_C text box, IIf evaluates both branches. A ternary evaluates only the chosen one and then converts the value to a string, which gives the same text. Inside that block DBNull has already been ruled out, so the "" branch is never taken in either form. When the column is DBNull the outer check still skips the block, and the combo box and text box keep their old contents, as the comment says. I'm keeping Conversions.ToString on the data values for now, because changing how values become strings is a separate decision.

In the catch blocks, SetProjectError only feeds the VB Err object. I still need to check that nothing in the project reads Err after these handlers. If nothing does, the save-error handlers can use `ex.Message` directly. The TO_ORG catch blocks can then become `catch (Exception)`, with the same fallback: SelectedIndex is set to -1 on read, and the value stays "" on write. Writing just "TO_ORG=" when nothing is selected is unchanged.

Changing the TO_ORG helpers to take a `string` path means every call site has to pass a string. I'll look through the callers and fix any that pass an object, since the compiler will now reject them. WriteAGENT_SALE in the other partial gets the same signature change. The same helpers appear in other parts of MainForm, such as the factory combo handlers and the tab-page handler. Those should be cleaned the same way so the form reads consistently. After that I'll check which `using` directives and the VB reference are still needed.

Tests should fix the behaviour that must not move. A duplicate serial entered in different letter case is accepted, and an exact match is rejected. A DBNull CASECHANGE_C leaves the combo box and text box unchanged. An empty grid or a missing current row returns early. ReadTO_ORG on a line without "=" uses the whole trimmed line, and an unknown value falls back to no selection. WriteTO_ORG appends exactly one TO_ORG line to an existing file, and leaves the value empty when nothing is selected. A failing save still shows the error message and returns false.